The settings editor, history viewer and templates picker are each opened as modal dialogs, but the dialog objects are never released once the user closes them. Every time one of these windows is opened, another form and its window resources are left to the garbage collector. Each dialog should be properly disposed when it closes, so repeated use does not build up leaked window handles.

In the config, history and templates click handlers, I create a ConfigForm, HistoryForm or TemplatesForm, fill in its text box or list box, and call ShowDialog. A form shown with ShowDialog is only hidden when the user closes it, not disposed, so each click leaves a live Form holding native handles until a finalizer eventually runs. The history list makes this worse, because every entry gets a freshly scaled 16x16 Bitmap of the icon. The simplest fix that matches the modal flow is to wrap each form in a using block around the population and the ShowDialog call. Nothing reads the form after ShowDialog returns, so disposing right afterward is safe. I could call Dispose by hand or add a try/finally, but using says the same thing with less noise, and it still disposes if filling the list throws.

One thing needs a look. The per-item Bitmaps inside the WSParseLinksArgs objects probably aren't freed when the form is disposed, unless the owner-drawn list box or the items dispose them. I'm leaving that alone here. Config.SaveConfig still runs before the editor opens, and the IsRequesting guard on templates stays as it is. A test should open and close each dialog repeatedly and confirm that IsDisposed is true afterward, and that the handle count stays flat.